Two designer problems need fixing. First, when a conditional selection is copied to the clipboard, the Paste action does not become enabled straight away. It stays greyed out until some other step refreshes the actions, so users cannot paste what they just copied. Second, if a user edits a barcode to an expression that does not parse, the text they typed is lost. When they reopen the edit dialog to correct it, their input is gone. A barcode edited this way should keep the typed text under a barcode name, just as a newly inserted barcode does.

For the clipboard, `CondSelMM.setClipboard` only replaces `owner.condSel` with a copy that has the new clipboard. It never recomputes the enabled actions. The condSel state probably knows that paste is now possible, but the published action flags are stale until some later call refreshes them. The smallest fix is to have `setClipboard` call `owner.updateActions` itself. I will pass the current `getActionsEnabled().getAddCondSel()` value so the add flag stays as it is and only the paste state is brought up to date. I'm choosing this over making each caller refresh after setting the clipboard, because every caller would need to remember to do it.

For barcodes, both the edit path and the insert path parse the string and then call `ExprParserHelpers.toExpr(parsed, dict, name)`. When parsing fails, that call only has the parsed result, the dictionary and a name. It probably builds an error expression that does not carry the source string, so the dialog has nothing to show again. I will give `toExpr` the raw string as well: `barcode.getExpr()` when editing and `exprStr` when inserting. That way the error expression can hold exactly what was typed. Any other callers of `toExpr` need a look, because they will have to supply the text too.

The insert path gets its name from `IdentGenerator.getIdent("barcode", dict)`. Where the edit path's `name` comes from still needs checking, to confirm it also starts with "barcode" and is not some generic identifier. The comment above the parse says a parse error fails the edit. I need to confirm that the barcode still ends up holding the error expression, since that is the behaviour the test relies on.

For tests, I'll add one line to the existing paste test. It asserts that `getActionsEnabled().getPaste()` is true right after `setClipboard`, before the manager runs its paste proc. A new test will insert an EAN-8 barcode, select it, and edit its expression to "[nosuch] +". It then finds the barcode element in the report's paragraphs and asserts two things: `getExpr().asError()` equals "[nosuch] +", and the expression id starts with "barcode".